When a monument pillar is activated, it lights up, shows its icon, locks itself so it can no longer be scaled or picked up, and plays its sound. But the game manager is never told that the monument is complete. Activating a pillar should record completion of its monument (one, two or three) with the manager, so that progress reflects what the player actually did.

Today MonumentPillars finds its AudioSource in setup and picks completedIcon by the first set flag among pillar1, pillar2 and pillar3. It has two activation paths. Each one calls cantScaleSet and CanNotPickUpSet on ScaleObject, plays the clip at 0.7 volume and sets activated. Neither path reports anything to GameManagerWorld, so monument completion is never recorded. I'll look up the manager once in setup through the "GameManager" tag and GetComponent<GameManagerWorld>, the same way the other code finds it. Searching again on every activation would be wasteful. Both activation paths then call one private helper, which keeps them from drifting apart.

The helper has to choose the monument with the same first-flag-wins if/else order that chooses the icon, so the icon and the reported monument always agree. If no flag is set, nothing is reported, which matches completedIcon staying null. I call the helper before activated is set, inside the blocks that already do the one-time work, so it runs at most once per pillar as long as those blocks check activated. That guard is worth confirming. If no object tagged GameManager exists in a scene, the lookup will throw, so the scenes that hold pillars need a look. A test should build a manager and a pillar with each flag, activate it through each path, and check that the matching completion method fires exactly once.